The XML doc comment on `FormFillEmit` has a CheckBox / RadioButton bullet with one line that runs much longer than the lines around it. The comment should be re-wrapped to match the surrounding width so it reads cleanly in source, with its wording unchanged.

In the summary of `FormFillEmit`, the CheckBox / RadioButton bullet has one over-long line. That line describes the click through the form environment and then continues straight into the fallback with `FPDFAnnot_SetStringValue("V")`. The next line holds only the `"AS"` call. The other bullets wrap at a narrower width, so this line stands out, and it is probably past the project's line-length limit. This is purely a formatting fix: behaviour and the documented sequence stay exactly as they are.

I am re-wrapping rather than rewording. The text is accurate, and changing words would mean checking the whole claim again. I break the line after "without" so its length is in line with the neighbouring lines. I move "one," down so the line reads: both `FPDFAnnot_SetStringValue` calls for V and AS. The /// prefix and the three-space indent for continuation lines stay the same, so the bullet still lines up. No code changes and no test is affected.